The type-of-loss picker in the project preferences no longer fits the core libraries it is built on. The type-of-loss smart list no longer takes or returns a group. The profile-data lookup it reloads from no longer hands back stored records to read a group from. The group enum has also moved. The picker needs to work against these APIs again. It should open the list for viewing only, keep the selected code and description, and reload the available types. It must not claim a type-of-loss group it cannot actually know, because a wrong group is worse than none.

Here is how the presenter works today. OnOpenTypeOfLossSmartList starts from an empty code and description and defaults the group to TypeOfLossGroupEnum.Loss. It copies the code, description and group from SelectedTypeOfLoss when there is one. It then builds a TypeOfLossSLModel with that group and isDisplayOnlyMode set. When the list closes, TolSmartListClosed checks whether the selected code matches OrigCode. If it does, it writes ChangedOrigGroup back onto the selection. On accept it builds a new TypeOfLossInfo whose Group comes from SelectedGroup. The reload method calls GetRecsAsync for ProfileDataTypes.TypeOfLoss and reads each group out of CauseOfLossesDoc.LoadOrDefault(rec.Bytes).TOLGroup.

None of that matches what the libraries offer now. The smart list model's constructor takes no group. Read-only mode is expressed through SmartListModel.SLFlags.SL_READ_ONLY rather than a named boolean. The model also no longer reports a changed original group. The profile-data table offers GetSelectionItemsAsync, and its callback gets items with a code and description but no document bytes. TypeOfLossGroupEnum and BuildProductEnum now live in Core.Data. The Jalterel.Core.Project.TypeDefs import has to go. I'll alias both enums explicitly so neither name is ambiguous. Sibling presenters in this area are being brought in line with the same library moves at the same time.

For the group, I'm choosing Unknown everywhere the presenter has no real source for one. That covers the default before a selection, the type accepted from the list, and every item filled in on reload. Keeping Loss as the default would state a group nobody chose. I could get real groups by fetching each type's full record separately, but that means a second round of lookups per item. The read-only list doesn't display or edit groups here, so it isn't worth it. The group write-back after close simply goes away, because there is nothing left to read it from. The accepted type and each reloaded item get a short comment saying the group is absent on purpose.

There are a few edge cases. On cancel the current SelectedTypeOfLoss is kept as it is, including whatever group it already carried, and the list is still reloaded. On accept the group becomes Unknown even if the previous selection had a real one. Anything downstream that relies on TypeOfLossInfo.Group for defaults should be checked for how it treats Unknown. In the open handler, selectedGroup is still set from the selection but no longer passed to the model. It is now dead and could be dropped. In the reload method, selectedGroup probably still feeds the entry added when the current selection isn't in the fetched list, guarded by isAlreadyInList. That path keeps its existing group, and I need to confirm it does. The bare false I'm passing to the model constructor needs its parameter name checked so it doesn't silently switch on a mode I don't want.

Beyond this file, I should check every use of BuildProductEnum in it against the alias. I should also look for other callers that still construct TypeOfLossSLModel with a group or read ChangedOrigGroup. Saved project defaults that persist a group will probably need a look too, to see whether Unknown is stored and read back cleanly.

A test should pin down several things. Opening with no selection passes an empty code and description to a model flagged read-only. Accepting yields the chosen code and description, display strings from the translator, and Group equal to Unknown. Cancelling leaves the previous selection untouched. A reload clears LossTypes and fills it from the selection items, every one with an Unknown group. A current selection missing from those items still ends up in the list.